Playback snapshots are saved, and later found again, through paths built with a backslash separator. Where the backslash is not accepted as a directory separator, the Snapshot folder and the snapshot file cannot be created or located. Snapshot saving and reopening should work with forward-slash paths.

Today cmdImageprocess_Click joins Application.StartupPath and "\Snapshot" to get SnapshotPath. It creates the folder if it is missing, then passes SnapshotPath & "\" & PBSnapshotFile to SaveImage before it opens frmPBSnapshot. frmPBSnapshot builds the same kind of path in two places: when it writes the edited image back, and when it checks FileExists on the snapshot before loading it. A backslash is a plain character on non-Windows file systems, so the folder and file names would come out wrong. I am switching every separator to "/". Windows accepts it too, so current users lose nothing. Path.Combine is the cleaner fix, but a direct swap keeps the edit small. It also keeps the save side and the load side building the same string.

Both forms have to change together. If only the save side changes, the dialog looks for a path that does not match and shows nothing. Other spots that join paths with "\" probably need a look too. A test should take a snapshot, then check that the JPG sits under StartupPath/Snapshot and that frmPBSnapshot finds and loads it.